The ZGGame partial class does not build. Many of its public methods, such as GetTargetName, SetGameMode, ShowHint, the confirmation and rate handlers, the aiming helpers and ShowTutorial, are declared as overrides, but there is nothing in the base class for them to override. This blocks the game and the new test suite from compiling. The methods should stay overridable so subclasses and test doubles can replace them.

Separately, the hint text for the mode that lists the allowed misses asks for the wrong localization key, so its first line never shows the proper text.

This file holds a slice of ZGGame, a partial class deriving from DTMonoBehaviour. Nearly every public method in it is marked `override`: target naming, game mode and gameplay-parameter setup, decal toggling, achievement checks, local scores, the hint, rate and confirmation sheets, aim zoom, aiming values, the crosshair, mode unlocking, screen positioning and the ShowTutorial coroutine. These are ZGGame's own game behaviour. As far as I understand DTMonoBehaviour, it offers generic event plumbing such as AddEventListener, DispatchEvent and an overridable OnEvent. It does not offer these game-specific members. I still need to confirm that against the base class. If it holds, every one of these `override` modifiers is a compile error, because there is no matching virtual member to override.

The simplest fix that keeps the design intact is to change `override` to `virtual`. Dropping the modifier altogether would also compile. But the bodies look like they were written to be replaceable, and a test suite is arriving that may want to subclass ZGGame and intercept calls such as ShowHint or PostLocalScore. `virtual` keeps that door open at no cost. The other path would be to add abstract or virtual declarations for all of these to DTMonoBehaviour. I reject it because it would push one game's menu and ballistics contract into a shared base that every scene's scripts stand on. Signatures and return types stay exactly as they are, and so do the bodies apart from one key in ShowHint.

While in ShowHint, I also fix a key. In the branch that builds the text listing HardcoreModeBullets misses, the first line asks GetLocalizedText for "HintNoInfluence." with a trailing period. The neighbouring keys, such as "HintMissesAllowed" and "Head", carry no punctuation. The period is almost certainly a typo, so the lookup would miss its entry and show whatever GetLocalizedText returns for an unknown key. I drop the period. I still need to check that the text table used by ZGGameInfo actually has a "HintNoInfluence" row in every language column. Otherwise the corrected key would still come back empty.

There are a few edge cases. ZGGame is partial, so other files of the class may carry the same stray `override` on other members, and they need the same treatment or the build still fails. I should also look for any subclass of ZGGame that declares one of these methods with `new` or `override`. Going to `virtual` makes `override` in such a subclass correct. A `new` there would now hide the method and deserves a second look. ShowTutorial returns an IEnumerator, and marking an iterator `virtual` is fine. Callers use it through StartCoroutine_Auto, so dispatch is unchanged.

Apart from that one key in ShowHint, nothing in the bodies changes, so the runtime behaviour of mode selection, decals, achievements, scores and aiming stays the same. The documented quirks stay as well. GetTargetName returns an empty string for unknown ids. GetLocalScores returns null for modes without a table. PostLocalScore ignores rounds with no kills. GetScreenPos leaves the shared alignment changed.

A test should first of all be able to build and instantiate ZGGame at all. Beyond that, I want a test that calls ShowHint with the id for that branch and asserts that the hint text starts with the localized "HintNoInfluence" string rather than a missing-key result. Another test should check that a small subclass overriding one of these methods, for example GetTargetName, is called through a ZGGame reference, which proves the methods are really virtual. A quick check that GetTargetName returns an empty string for an out-of-range id would also guard the unchanged contract.